The main menu's Play button goes straight to the campaign level select. Sharp-shooter mode writes its own result, but players cannot reach it from the menu. Its game-over screen then shows no banner and no score. The main menu also has no way into settings and no quick sound on/off switch. In settings, the "SOUNDS FX" label is styled like the music label. I want four things. Play should lead to a mode choice, and sharp-shooter should offer its own three levels. Settings and a persistent sound toggle should be reachable from the menu. Sharp-shooter's game over should show the kill count. The menu tests should cover all of this.

Today MainMenuController_Script's play button loads "levelsScene" directly. LevelController_Script always lays out ten buttons. Each unlocked button loads the loading scene and then stores iRow + 1 in "currentLevel", so there is no path into sharp-shooter levels. GameOverController_Script only reacts to "missionFailed" values 0 and 1. Sharp-shooter writes 3, so its game over is blank apart from the shared elements. The settings screen draws "SOUNDS FX" with musicLabelStyle, so the two labels cannot be styled apart.

Play now goes to a mode-select scene. Rather than duplicating the level select for the new mode, I reuse LevelController_Script and branch on "currentGameMode". When it is 2, it draws three buttons starting at level 101. The existing unlock check against "unlockedLevelsCounter" still applies. The mode scene itself probably sets that pref, and I still need to check that wiring. The menu gains a settings button and a sound toggle. The toggle sends soundON or soundOFF to the sound controller, which probably saves "soundOn". Because soundValue is compared with soundValueTemp, messages go out only when the toggle changes, not every frame. The game-over screen gets a value-3 branch that prints the kills. The settings label switches to its own fxLabelStyle.

Edge cases: one test previously clicked Play and then a level button. It now needs an extra click on the campaign mode button first. On a fresh run only one sharp-shooter button is unlocked. The toggle's starting state must come from the saved "soundOn" after a restart, or the menu would show "on" while sound is muted. That needs a look in the startup code.

The tests should pin down several things. Play lands on "levelModeScene". Choosing sharp-shooter draws exactly three level buttons, and the first one sets "currentLevel" to 101 and loads "gamePlaySShooterScene01". Settings opens and shows the FX label with fxLabelStyle. The toggle sets "soundOn" to 0 and mutes bgMusic, and after a restart bgMusic is still muted and the toggle is drawn off. Toggling back restores the pref and the button sound volume. Game over with "missionFailed" 3 shows "Kills  7" and no success banner.